The toolkit's view model base class has no change notification: UseLocalDispather, UseGlobalDispatherPropertyNames and IsBusy are plain auto-properties. Bound UI never hears about changes, so a busy indicator bound to IsBusy stays frozen. The two dispatcher settings are stored but do nothing. View models that inherit from the base need a standard way to raise property changes. Those notifications should reach the UI thread when the dispatcher options ask for it, so that background work can update bound properties.

Right now ViewModelBase is a plain class with three auto-properties and no events. The dispatcher flags are only data. Nothing reads them, and nothing tells bindings that IsBusy changed. Nearby, the converters, template selector and trigger are being given real behaviour. This base class is the piece that lets bindings work at all.

I'll make ViewModelBase implement INotifyPropertyChanged. I'll add a protected RaisePropertyChanged that uses CallerMemberName, so derived setters can call it with no argument. IsBusy gets a backing field and raises on set. For dispatching, I'll capture DispatcherQueue.GetForCurrentThread() when UseLocalDispather is set to true or when a non-null list is assigned to UseGlobalDispatherPropertyNames. The idea is that the view model is set up on the UI thread, so capture happens there. Raising is dispatched if the local flag is on or the name is in the list. When that holds and a queue exists, the handler is enqueued with TryEnqueue. Otherwise it runs inline.

I'll snapshot the handler before testing for null, and build the event args before enqueueing, so the lambda uses a stable handler. Edge cases: if a flag is set off the UI thread, GetForCurrentThread probably returns null. In that case I fall back to a direct call rather than throwing. Setting the flag false keeps the captured queue, but that is harmless because the check reads the flag. Derived view models that already declare their own PropertyChanged or helper still need a look. Tests should check that setting IsBusy raises PropertyChanged with "IsBusy" synchronously when no dispatching is configured. They should also check that a listed property with no queue still notifies inline.